The two routines that find which vertices, and which base vectors, are currently visible on screen are hard to read and review. Their locals are named bUnProjVector11, bUnProjVector21 and so on, which says nothing about what they hold: the viewport size and the two screen corners of the picking region. The screen-to-plane projection code in the control form uses similar unclear names, WtienNew and HtienNew. There are also conversions that do no work. I want these call sites to read plainly, with exactly the same picking and projection results as today.

Both visibility routines do the same thing. They read the width and height of glControl0, copy the centroid components out of GlobalVars.VarsList.bCentroid, and take local copies of bLookAt, BmAccumulator, the vertex array and the handedness value. They then build six ints and pass everything by ref to Analysis.FindPickedPointsGroup with bFindAll set to true. Of the six ints, the first three are zero. The next two are the width and the height. The last is zero again. Read together, they are two corners of a screen rectangle, (0,0,0) and (width,height,0), so the whole viewport is the picking box. Names like bUnProjVector24 hide that, and bUnProjVector11 and bUnProjVector12 hide that they are just the viewport dimensions.

My plan is to rename the dimensions to bWidth and bHeight and the corners to bScreenX_c1 through bScreenZ_c2, so the call shows that corner one is the origin and corner two is the far edge. I'd rather keep the separate locals than pass the width variables twice. Every parameter is passed by ref, so FindPickedPointsGroup could in principle write to any of them. If one variable sat in two slots, a write through one slot would show up in the other. That would be a real change in behaviour, not a rename. Keeping distinct copies keeps the current semantics whatever that method does internally. I also won't touch its signature. It is shared code, and its parameter names still need a look.

The Convert calls go. Convert.ToInt32 on a value that is already an int returns it unchanged. Convert.ToDouble on the centroid components is only an identity if those components are double, or of a type that widens to double implicitly. bCentroid is probably an OpenTK Vector3d, which makes this trivially true. If it turned out to be decimal, the plain assignment would not compile. So I need to confirm the field's type rather than assume it, and the compiler will tell me either way.

The two routines differ only in their vertex source. One uses vertCoord with vertName. The other uses vectCoordBase with an array of null names of matching length. The renames must be applied identically to both so they stay visibly parallel. I am leaving the existing comments in place: the note that Matrix4d is a struct and the arrays are local references, and the note about bases having no names. They are still accurate, and they explain why reassignments inside the call do not reach the globals.

The same naming problem sits in the control form's projection path. There, WtienNew and HtienNew hold glControl0's width and height and are passed by ref to ProjectPtOnPlnParallelToScrn. I'll rename those to WindowWidth and WindowHeight in the same pass. Argument order and values stay the same, and the Xonplane, Yonplane and Zonplane reference-point handling is untouched.

Since nothing should behave differently, the main check is that everything compiles and that each argument still lands in the same positional slot. A useful test fixes a camera, centroid and vertex set. It then asserts that the returned bVertNosInView and bStatus match before and after, for both the vertex path and the base-vector path. A second test checks that ProjectPtOnPlnParallelToScrn still yields the same projected point for a given screen coordinate and window size.